The grid layout code builds its row and column track lists with the type `x0g.Y0U` and its members `usto`, `Gst8` and `bstI(...)`. These names say nothing about what kind of track each one makes. Anyone reading a layout like the sign-in window's banner grid or its header, button, footer and body grids has to look up which member is the proportional track, which sizes to content, and which is a fixed size. The sizing types should have readable names that live with the grid models, so layout code can be understood at a glance and edited without mistakes.

This file builds several grids for what looks like a sign-in or account window. There is a top-level grid whose first column is 256 wide, and a comment ties that width to the banner drawn in OnBannerPaint. Below it are a header, a button row, a footer and a body. Each is a `global::MelsaVan.Models.Grid.GridTrackSizeList`, and each passes arrays of `x0g.Y0U` to `Oshq` and `nshJ`. Only three members of `Y0U` are used. `usto` is the single proportional track. `Gst8` sizes to content. `bstI(value, double.MinValue)` makes a fixed track. The container type already lives under `MelsaVan.Models.Grid`, but the element type it takes sits in `x0g` under a name that means nothing. That mismatch is the real problem: the grid code reads as noise, and the 256-column comment is the only thing here that hints at what a track does.

I want the track type to live next to the list that holds it and to have names that describe its behaviour. So the type becomes `MelsaVan.Models.Grid.GridTrackSize`, `usto` becomes `OneProportion`, `Gst8` becomes `Fit`, and `bstI` becomes `Fixed`. `Fixed` keeps its two-argument shape, so the calls stay `Fixed(256.0, double.MinValue)`, `Fixed(50.0, ...)` and `Fixed(70.0, ...)`. That keeps the change to a rename and leaves the parameters alone. I am leaving the method names `Oshq`, `nshJ`, `ks7M`, `XsoH` and `eshP` as they are for now. Renaming the track type is a self-contained step, but every file that uses the track type has to adopt it at the same time. Renaming the list's methods too would widen the change to every caller of those methods, including ones that never touch track sizes.

In this file I write the fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` at every use. That matches how the file already names `GridTrackSizeList`, `Quaratia.RectD` and the other types, and it avoids adding a using directive that could clash with another `GridTrackSize` or with the short names in the other namespaces the file already imports. Files that imported `x0g` instead switch that import to `using MelsaVan.Models.Grid;` and use the short names. Both styles resolve to the same type.

Behaviour must not change. Each track keeps its position and its kind. The outer grid stays a fixed 256 column followed by a proportional column, over a single proportional row, so the banner alignment the comment warns about still holds. The header keeps one proportional column and four fit rows. The buttons keep a fit row plus fixed 50 and 70 rows. The footer keeps fit, proportional, fit over one fit row. The body keeps one proportional column over fit, proportional, fit rows. Margins, spacing and children do not change. The main risk is a slip in the order or kind of tracks during the textual swap, so I check each array against what it had before.

Every other caller of `Y0U` has to move at the same time, or the build breaks. That includes the other window constructors, the header builders and the scroll-list panels, some of which use `List<Y0U>` or sized arrays such as `new Y0U[4]`. Anything else that refers to `x0g` probably needs a look as well, to confirm nothing still depends on the old type.

There is no new logic to test. The useful check is a layout test that builds this window at a fixed size and asserts the resolved grid geometry. The outer first column should be exactly 256, the two button rows 50 and 70, and the proportional tracks should take the leftover space. Comparing those numbers with the values from before the rename would show that nothing has moved.